Several places in the game code keep return values from calls such as RemoveWall, RemoveFloor, SpawnClipping, SpawnFruit and stream reads in locals that are never used. This produces unused-variable warnings and implies the results matter. The code should show plainly that only the side effects are wanted, with behaviour unchanged.

In this file the dig-down logic clears a natural wall under the position with map.RemoveWall(underPosition) and clears a natural floor with map.RemoveFloor(underPosition, true). Both returned Items go into underRemovedItem and underFloorRemovedItem, and neither local is read again. The calls matter only for their side effects on the map. Any item those methods spawn or return is probably already handled inside the map, but I should confirm that before I treat the return value as discardable. I am keeping the calls and only dropping the assignments. This leaves the branch structure untouched: natural wall removed, embedded wall or floor handled by dropping the item.

The same pattern appears in other files, so I am cleaning them up together. There is a near-identical dig routine, a mining job's Complete, and tree clipping, where SpawnClipping and SpawnFruit stay as plain calls and the unused entityManager goes. In the stock manager, the two legacy ReadInt32 calls must remain because they advance the stream. Only their locals go. An unused NavGraphID read and an empty list also go. There is no behaviour change to test beyond checking that existing dig and load paths still work.